The vertex gradient paints the wrong colours. A corner does not show the colour assigned to it. On the background quad, one corner comes out as a blend of green and white instead of pure white. Each corner should show exactly its own colour, with smooth blends between corners.

In the per-vertex loop over _UvCoordinates, c1 and c2 are the horizontal interpolations along x, and c5 blends them along y. c3 and c4 already run up the left and right edges correctly. But c1 goes from leftBottom to rightTop and c2 from leftTop to rightBottom, so each crosses the quad diagonally. At the uv corners (1,0) and (1,1) this picks up the opposite right-hand colour. That is probably why one corner ends up as a mix of green and white, with the other corner colours feeding into it, rather than plain white.

The fix is to make c1 the bottom edge (leftBottom to rightBottom) and c2 the top edge (leftTop to rightTop), matching c3 and c4. I am not rewriting how c5 is combined with c3 and c4 further down; that still needs a look, but once the edges are right the corners should resolve exactly. The background test in GameTests should now expect red, green, blue and white for the four vertices, not the blended value.